Test scenes currently let every animation clip registered through the level-scene helper start playing by itself as soon as the level loads. In the real game, level scripts decide when these clips run. The test setup should match that. An object that really does start on its own, like the sliding block in the harm test, should say so explicitly. Its clip should still be shown to play and to restart after death.

Right now the harm test builds the "Moving Block" inside the level-setup callback with a 10-second "slide" clip. After Play returns, it sets the block's position and then starts the animation by hand with moved.animation.Play("slide"). Once the level scene helper stops clips from auto-playing, because level scripts are meant to start them, that manual call becomes the odd one out. It starts the clip from test code after load instead of letting the block behave like a self-starting object from the moment the level comes up. The better fit is to set playAutomatically = true on the block's animation right after the Clip call inside the setup callback and drop the manual Play. That marks this object as the exception, the same way the fan in the level object tests is now built.

Then the test needs to prove the clip is actually running after the death-and-respawn sequence, not only that its time stays within range. I'll add a check that moved.animation.IsPlaying("slide") is true next to the existing assertions that the position is zero and that the time is between 0 and 2. Otherwise a clip that is stopped but has a small time value would still pass.